Animation blobs fail to load on machines whose regional settings use a comma as the decimal separator. The start and end times in the blob header are written with a period, so they get misread or throw. The header should parse the same way regardless of the user's locale.

The header parser in AnimationBlob walks the text lines and picks out fields by prefix. data_point_count goes through int.Parse. start_time_j2000 and end_time_j2000 go through double.Parse with no format provider, so they use the current thread culture. Under a culture like German or French, a value such as 12345.678 either throws a FormatException or is read with the period treated as a group separator, which gives a hugely wrong startTime or endTime. The header is a file format, not user input, so the number format has to be fixed rather than follow the OS.

I'll pass CultureInfo.InvariantCulture to both double.Parse calls and add the System.Globalization using. That is more targeted than changing the thread culture at startup, which would affect UI formatting and other code. The int.Parse for the count has no decimal point, so I'll leave it alone. Other parsers in the project probably have the same issue and still need a look. A test should parse a header with fractional times while the current culture is set to one that uses a comma decimal separator, and check that startTime and endTime come out exactly.